The master client currently reruns the round-reading step every frame, even when nothing about the round has changed. It should run only when the master actually starts a new round or status. The duplicated integer-property parsing in the player networking code should also reuse the room controller's version.

Right now the per-frame block for the master client (not in single mode) calls RoundKontrol and then RoundOku unconditionally. RoundKontrol is the only place where the master writes a new GameStatus and RoundStart into the room properties. So RoundOku, which probably re-reads that round state, only has new input right after that write. Calling it every frame is wasted work, and it may re-trigger side effects. I'll call RoundOku right after SetCustomProperties inside that branch instead of every frame. I still need to check that RoundOku reads values the master's local room cache already holds at that point, and that nothing depended on it running every tick. One example would be the branch where currentRoundTime drops to 0 or below. Non-master clients never reached that call either way.

The second part is the duplicate parsing helper. PlayerNetwork has its own copy of PropInt over a player's CustomProperties. I'll make RoomController.PropInt internal so that copy can forward to it. While in PlayerNetwork, I'll route the Deaths_Stat increment through its existing Arttir helper. I'll also drop the unused reached-target event from the enemy master and have Enemy_DestinationReached clear isOnRoute directly. A test should confirm that RoundOku runs once for each status change on the master, and that Deaths still increments correctly when the property is missing.